In battle scenes, position and move messages for one combatant end up moving the wrong one. Whichever unit the local player controls slides or turns instead of the unit named in the message. Separately, the projectile flight-time calculation skips the case where one root of the landing-time equation is exactly zero. Each move should apply to the unit it names, and trajectories should resolve in that boundary case too.

In the handler that gets a position sync, the code checks that `bpuDict` has `sc.obj_id` and that this unit is alive. It also computes the move distance from that unit's transform. But it then calls `MoveTo` on `bpuDict[model.fightObjId]`, which is probably the player's own fighter. The move handler further down has the same problem: it works out `dir` and `xSteps` for `move.obId`, then calls `FaceTo` and `MoveTo` on `model.fightObjId`. So another unit's movement shows up on the player's unit. This can also index a key the guard never checked. The fix is to use the id that the guard and the calculation already use, `sc.obj_id` and `move.obId`, so the lookup matches the check.

In the two trajectory routines, `tempTime` and `tempTime2` are the roots of the vertical-motion quadratic. The code picks one only when their product is strictly negative, meaning one root is positive and one negative. When the launch and target heights line up so that one root is exactly zero, the product is zero and neither branch is taken. I'll change it to `<= 0` in both places so that case is handled the same way. Which root the inner comparison then picks, and whether both roots being zero needs its own guard, still needs a look. Tests should check that a move for a non-player id moves only that unit, and that a zero-root trajectory gives a time.